The design-time offer type in the view models keeps its own copy of the offer fields and of the discount-amount text. The offer the mobile API returns is now described in a shared common models assembly. The design-time offer should reuse that shared shape so the two do not drift apart in fields or formatting.

Today OffersData in the view models namespace declares Name, Amount, Description, EndDate and DiscountTypeId itself. It also has an AmountUI getter that switches on the raw integers 2, 3 and 4. Types 2 and 4 give a currency string with " Off ", type 3 gives a one-decimal percentage, and any other type gives the bare amount. The shared offer model GetDiscountsResponse in Gallevan.Mobile.Common.MobileApiModels now has the same fields and the same AmountUI rules, switching on DiscountType values instead of literals. Keeping both means two places to edit whenever the formatting changes.

I could delete OffersData and point its users at the API type. Deriving OffersData from GetDiscountsResponse is less disruptive, because existing design-time code that builds OffersData keeps compiling, and the class becomes empty. I need to add the using for the models namespace. It probably still needs checking that DiscountType's AMOUNT, PERCENTAGE and BUYXGETY map to 2, 3 and 4. A test should assert the en-US strings "$20.00 Off " and "20.0 % Off " for an amount of 20, and the bare amount for an unknown type.